Two GUI tests on the stored selection in the info browser each build the same reflective machinery inline. Each one reaches the browser's navigation control, defines a drag helper that fires its DragOver and DragDrop handlers with the active selection at a point of the tree, and defines a helper that finds a point on a node. The copies are identical and hard to read. Any fix to one copy has to be repeated in the other by hand. I want both tests to share one definition so they stay readable and stay in step, with no change to what they check.

Today both tests open the same way inside their StoredSelection callback. They fetch the MdiParent's InfoBrowser property by reflection, then the browser's _navigationControl field, then take the UltraTree from the stored pane. They then define a local `at` lambda that returns a point 10 pixels in from a node's left edge at its vertical middle. They also define a `drag` lambda that invokes a named handler on the navigation control through reflection. It passes the tree and a DragEventArgs that carries a DataObject wrapping the control's ActivatedSelection, at the screen coordinates of the point, with Copy allowed. The second test also needs the navigation object itself, because it builds a delegate to Handle_ultraTree1_SelectionDragStart from it.

The problem is plain duplication. Five lines of dense reflection appear twice, character for character. The other test file is getting the same treatment for its layer-list setup, so this fits a wider cleanup of the GUI tests. Nothing in the behaviour is wrong.

I'll add two static helpers next to the first test. The point helper, At, is a pure function of the node, so it becomes a one-line static method. For the drag helper I weighed two shapes. One returns only the navigation object and leaves the lambda local. The other returns the lambda and hands back the navigation through an out parameter. The out form serves both callers: the first test discards navigation, and the second needs it for CreateDelegate. Both get their drag action from one call. A lambda can't capture an out parameter, so inside the helper I assign the field value to a local `nav` and to `navigation` together, and the closure uses `nav`. The helper also takes the tree as an argument, because the DragEventArgs are built from the tree's PointToScreen and the handler's sender is the tree.

Timing matters here. The old code read ActivatedSelection each time drag was called, not once at setup, and the new closure must keep that. The second test's loop fires inside SelectionDragStart after the selection may have changed, so evaluating the selection when the helper is created would be wrong. Keeping the GetValue inside the lambda body preserves this. The old `at` was also evaluated lazily at each call site, against the node's current Bounds. A static method called at the same points behaves the same way, which matters because dropping a node reshapes the tree between calls. The InfoBrowser lookup runs inside StoredSelection either way, so it runs at the same point as before.

Elsewhere, every call site of `at` becomes `At`. That covers the OnMouseDown and OnMouseMove arguments, the drag calls in the first test, and the `move` calls and the `loop` handler in the second. The second test's `move` lambda and the `start` delegate stay as they are, apart from reading the navigation that comes back through the out parameter. I'll add a short comment above the drag helper saying what it returns, in the style of the file's other comments.

No new test is needed, because the two existing tests are the check. They should still pass with the same assertions. The first still expects two children under the root after the drop, and the last dock pane's text to contain the second child's text followed by "   (4 ". The second's assertions don't change either. If both still pass, the move has kept the drag timing and point geometry intact.